The world tests never check two behaviours players rely on. Tapping the ground should make the avatar play its walk animation at full speed, and the animation should stop once the avatar arrives. A player whose finished save came from the first release should load into the final progression state rather than be reset or stuck. Both need regression coverage.

The avatar fixture builds a root with a speech-bubble anchor, a box, a kinematic Rigidbody and a PlayerAvatar. It has no animated body, so nothing the avatar does to its animation is tested. I give it a "Body" child carrying an Animator and an AvatarAnimationController. I add that child before PlayerAvatar because PlayerAvatar probably resolves the controller from its children when it initialises, and adding it later could leave the reference empty. In the slowpoke-unlock walk, I read the controller with GetComponentInChildren right after the click. I expect animationSpeedPercentage to be exactly 1 while the avatar is moving. After StepUntil reaches SlowpokeUnlockAwaitPlayer and the avatar is within 0.5 of the target, I expect it to be exactly 0. That pins both the start and the stop, so a walk cycle that runs on after arrival gets caught.

For saves, Progression reads an int under the "ProgressionState" key in PlayerPrefs. A finished save from the first version holds 8020, which is not a current State value as far as I can tell, so it has to be mapped on load. The new fact writes 8020 before the Progression component exists, so the load path runs on a fresh object. It then asserts that Now is PassAndPlayAvailable. I guard the fact with Isolate() so the PlayerPrefs write cannot leak into other tests. Whether the mapping already handles this value still needs a look when I run the test.